The judgement windows no longer build because their localized strings (help file path, confirmation prompts, and the database-failure message) are now expected in the summary sheet's resources under PRIVARA.OrderController.SummarySheet.Properties, not PRIVARA.OrderController.Judgement.Properties. This window still points at the old location, so it neither compiles nor shows its text. It should take the same strings from the summary sheet resources. Behaviour must not change: Help opens doc_4_10.htm, the division prompt and its OK/Cancel choice work as before, and a failed update still throws with the localized message.

Today this window imports PRIVARA.OrderController.Judgement.Properties. It reaches Resources in two ways. Most calls use the short form Properties.Resources, in btnHelp_Click and in the three Str_Msg_FailedUpdateDB throws around the correction and update steps. The division prompt in btnDivision_Click spells out the full PRIVARA.OrderController.Judgement.Properties.Resources. All of these depend on that namespace existing. With the resources now expected under PRIVARA.OrderController.SummarySheet.Properties, every one of them has to move.

Updating the using directive alone does not fix the short form. Inside namespace PRIVARA.OrderController.Judgement, the name Properties is looked up through the enclosing namespaces. A using directive brings in types, not namespace prefixes, so it does nothing for Properties.Resources. I could shorten the calls to Resources.X and rely on the using, or add an alias. I prefer SummarySheet.Properties.Resources. It binds through the enclosing PRIVARA.OrderController namespace, and it makes clear that the strings belong to another module. It also matches how the sibling judgement windows are being changed, so the code stays consistent and searchable. For the fully spelled-out references in the division prompt I just swap Judgement for SummarySheet. I still repoint the using directive so it does not name a namespace that may no longer exist.

The main risk is keys. Str_Com_HelpPath, Str_Msg_DivisionOrder, Str_Msg_Confirm and Str_Msg_FailedUpdateDB have to exist in the summary sheet resources with the same names and translations. If a key is missing, the build breaks; if a translation differs, users see different text. System.Windows.Markup is imported, so this window's XAML probably references resources too, perhaps through x:Static; that still needs a look. A build confirms the bindings. A manual check should confirm that Help opens doc_4_10.htm, the division dialog shows the right text, and a forced database update failure raises ApplicationException with the localized message.